The slot-preview test J5 writes its saved game into PlayerPrefs by hand, spelling out each raw key string. That duplicates the existing slot-seeding helper and risks drifting if the key names change. The test should seed slot 1 the same way as the other tests, with identical saved values.

J5_SlotPreviewsDrawTheSavedCreatureAndLevel sets five PlayerPrefs entries directly. datanumber is 1, stage_1 is 4, monster_1 is 1, evolution_1 is 6 and level_1 is 9. Then it builds the loadmonster2 and loadmonster3 renderers. The file already has a Slot helper, so this inline block is just a hand-copied version of it. If the key scheme ever changes, only the helper would be updated and J5 would quietly seed stale keys. I'll replace the block with one call, Slot(4, 1, 9, 6).

The risk is argument order. I need to confirm that Slot's parameters really are stage, monster, level, evolution. A swapped level and evolution would still compile but would seed the wrong preview. I also need to confirm that Slot sets datanumber to 1, or whatever J5 relies on, and that it writes only to the _1 keys. The assertions stay the same, so the test should still pin down that slot 1's preview draws the creature and level for those saved values. If it fails, the helper call does not match what J5 set up by hand.